The host scene cannot support a deco-mode test that goes through the screen. A user should be able to press the HUD's deco button and tap the carpet spot in the scene. The bar should then show an empty slot, the selected owned variation and two buy slots. Pressing the empty slot should clear the spot, and pressing the owned variation should put it back while the stock is kept. Today the carpet spot cannot be emptied, taps on the scene are unreliable behind the UI, and pressing a cloned slot button does nothing. This path needs test coverage.

The host builds the deco manager, the carpet and plant spots, a full-screen catcher that passes scene taps to SceneInput, and the slot templates for the deco bar. A deco test needs three things from it. First, the carpet spot must allow an empty state, and right now it does not. Second, the catcher must actually get the tap. Third, the slot buttons must react when the test calls the Button's onClick. The slots use a separate Click component with target, method and objectArgument, and that component probably only answers pointer events, so onClick.Invoke never reaches decoMode.

For the slots, I'll drop Click and register a persistent listener on the Button's onClick for decoMode, _method and the slot object. A persistent call is serialized, so it survives when the templates are cloned. Instantiate probably remaps the object argument from the template to the clone, so each slot should pass itself. That remapping still needs a check against how the bar uses the argument.

For the catcher, making it the first sibling of the shared canvas ties it to that canvas. Whatever the UI system does to that canvas or its groups during states and transitions can probably starve it of raycasts. I'll give it a root with its own Canvas at sortingOrder -1, so it is still drawn below the other UI but stands on its own. I still need to check that the new canvas is an overlay and has a GraphicRaycaster, or taps will never reach SceneInput. The carpet spot also gets __allowEmpty set to true.

The placeholder prefabs get passed as the GameObjects of the models, matching the GameObject[] the field takes, not the DecoObject components. Emptying a spot leaves currentDecoObject null. DecoContainer then has to unlock the lexicon entry only inside its null check, or setting variation -1 would throw.

The test should select the carpet through the HUD and a real screen tap. It should check that the bar reads empty, selected, buy, buy. After the first press it should check variation -1 and emptySelected first. After the next press it should check variation 0, the carpet_00_01 clone as the current object, the original slot order, and a stock of 1.